The InstrumentForm code has several spots with needless clutter that makes it harder to read and keeps code-analysis warnings firing. There is a redundant integer cast on the window location when saving its position, extra parentheses around the slider cast when applying the frequency spacing from the INI file, parenthesised string literals when setting the bezel menu text, and a leftover odd comment marker before the avionics power update. These should read cleanly and idiomatically, and behaviour must not change at all.

When saving the window position, the code casts Location.X and Location.Y to int before subtracting the screen offsets. Form.Location is a Point, whose X and Y are already int, so the cast does nothing and I can drop it. The relative-to-screen arithmetic stays exactly as it is. In the INI loading path, the frequency spacing assignment wraps the `as SliderBase` expression in two sets of parentheses. One set is enough to apply `.Value`, so I remove the outer pair. A null result from the `as` would still throw at the assignment just as it does now. I am leaving that behaviour alone, because this is a cleanup and not a fix.

The bezel toggle assigns "Rahmen aus" and "Rahmen ein" wrapped in parentheses. I write them as plain literals, and the text does not change. Before SetAvionicsPower there is a comment that reads "//        ' AV Power", which looks like a comment marker nested inside another. I shorten it to "// AV Power". The German comments elsewhere stay as they are, because translating them is out of scope.

None of this changes the compiled behaviour, so nothing else in the file or the project needs to follow. A separate test adds little. The existing build and whatever tests cover saving the position and loading the INI settings should keep passing. If anything is checked by hand, it should be that the saved X and Y values and the bezel menu text are the same as before.